After a mail merge is exported to PDF, the program terminates every Word process on the machine. Any documents the user has open in Word are closed without warning, and unsaved work can be lost. It also pauses after each process it ends. Only the Word instance that the program started for the merge should be closed. Other Word windows must be left untouched.

Right now the merge runs through `word.Document.MailMerge`, exports the active document to `_outputPathFile` as a PDF, and nulls `doc` and `word`. It then calls `Process.GetProcessesByName("WinWord")` and kills each process it finds, sleeping 100 ms after each kill. This kill-everything loop is the problem. It has no way to tell our automation instance apart from Word windows the user opened separately. I want to close only our own instance, through COM. Before dropping the references, I take the `_Application` from `doc.Application`, and after dropping them I call `Quit` with `wdDoNotSaveChanges`, passing `m` for the other optional arguments. Closing without saving makes sense because the merged document is throwaway once the PDF exists. Quit also has to come after `ExportAsFixedFormat`, just as the kill loop did, or the PDF never gets written.

Once the loop is gone, the `Process` and `Thread` usings may be unused in this file, so that needs a check. A test should start a separate Word document, run the merge, and confirm the PDF is produced and the unrelated Word window is still open.